The region selector's tooltip and magnifier frame is drawn by its own copy of the rounded, gradient-banded frame code that the window picker already uses. The two copies can drift apart. The region selector should reuse the window picker's drawing so both frames look alike.

Today frmSelectAWindow.DrawPartialRoundedRectangle is an instance method. It anti-aliases the graphics, builds an outer path with 25 px corners and an inner path, fills the band with a diagonal gradient, optionally fills the inside, and outlines both paths. RegionSelectForm.DrawOptionsToolBar repeats nearly the same brushes, pens, paths and region logic, with inner corners fixed at 15 px. The window picker's inner corners use DEFAULTCROSSWIDTH, so I still need to confirm that value matches. If it differs, the region selector's frame will change slightly.

I won't move the code into a new helper module. I'll make the existing method Shared so DrawOptionsToolBar can call it through the class name without creating a picker form. For that to compile, the body must touch no instance members. DEFAULTCROSSWIDTH needs a look to confirm it is a Const or Shared. Unqualified calls inside frmSelectAWindow keep working. A visual check should show that the tooltip and magnifier, with fillInner on and off, render as before.